The client-type value 64 and the game id 243 are hard-coded as bare literals in several places: the activity bubble request, two account calls in the activity center, the activities UI token, tutorial mission completion, and mail URL placeholders. If either value changes, every copy must be found and edited by hand, and one missed copy would send mismatched identifiers to the server. I want each value defined once and used everywhere, with the requests sent exactly as they are today.

In `ruquestActivityBuble`, `clientTag` is set to 64 and 243 is written straight into the format arguments as `gameid`. The two calls further down that take `accountInfo.Pf`, `PfKey` and `Helper.GetPayToken(accountInfo)` pass `(short)64` and `(short)243`. The same numbers show up in the tutorial's finish message, in `ActivitiesUI` (which even assigns `nClientType = 64` twice), and in the mail code, where "64" fills both `$CLIENTTYPE$` and the misspelled `$CLINETTYPE$` placeholder. Nothing ties these copies together, so they can drift apart. I'll point all of them at `ValviDorPublicDefine.CLIENTTYPE` and `ValviDorPublicDefine.GAMEID` instead of adding a private constant per class, because the values are shared across namespaces and one definition is the whole point.

The type matters. The two account calls took explicit shorts, and `clientTag` and `nClientType` are ints. The constants are probably `short`, or `const int` values small enough to convert implicitly, and I need to check that both call sites still compile and pick the same overloads. In the tutorial message, `ToString()` on the constant has to produce "243", the same text as the old string literal. `appID`, `1` and "2.9.23" stay as they are. A test should assert that each built query string and each substituted mail URL comes out byte-for-byte the same as before.